The helper that builds a sample chat with its flow tree (A > A1 > A1a, A > A2, and B) is private to the access tests. The flows tests need the same tree, and copying it would let the two drift apart. Also, those tests want to check that a flow is left exactly as it was when the user answers No to deleting it, because today the tree is deleted whatever the answer. The sample flows leave prefix, status, endpoint and credential fields empty, so such a check would prove little. Please make one fully filled tree available to every test class.

Today the access test class has a private `NewTree(username)`. It opens a context through `App.Db()`, adds a `T_Chats` whose Administrator is `TestApp.Admin`, and then adds five `T_Flows` one at a time. It saves after each one so the parent's ID is known when the child is created. Only `Chat_ID`, `Parent`, `Category`, `Name` and `Emoji` get values. The access tests use just the chat and the name-to-ID map, and `Add_Chat_reports_the_user_whose_mail_failed` throws away the result entirely.

The new flows tests need the same fixture tree, and the helper is stuck in one class. I could copy it, or put it in a shared base test class. But both classes already take `TestApp` through `IClassFixture`, and `TestApp` already has `Db()` and the `Admin` constant. So the simplest home is a public instance method on `TestApp`, and each call site becomes `App.NewTree(...)`. The element order and parent links stay as they are, so the Add_Flow and Remove_Flow expectations about nodes above and below keep holding.

While I move it, I also fill in `Prefix`, `Endpoint`, `Username` and `Password` with values derived from the name, set `Status` to 1, and set `Token` to a fixed loopback URL. The flows tests snapshot every property of every flow in a chat by reflection and compare the snapshots. If most columns are empty or defaulted, a change that wrongly cleared or rewrote them would go unnoticed. Endpoints point at port 9 on loopback, so nothing real is contacted. The access tests never read these columns, so the extra data should not change their results. The usernames stay distinct per test ("chatbot1" through "chatbot5", plus "chatbot3b"), which probably matters because several tests share the data store. I should check that `T_Flows` accepts all these fields as I set them.

The reason for the snapshot is the delete step in the Flows controller. It collects the flow's subtree into `flowids`, walking at most 50 levels, and then runs `ExecuteDeleteAsync` on every ID without looking at what the user answered. That deletion needs to happen only when `Body.Value` is "Si". While there, the ID lists can become `int?` to match `Flow.ID` and drop the decimal casts. A test should show two things. Answering No leaves every field of every flow in the chat unchanged. Answering Si removes the chosen flow and everything below it, while sibling branches such as B survive.